The powder chart page hard-codes the four productivity characteristic UUIDs for the hourly, daily, monthly and annual views as string literals. The hourly UUID appears twice, once on its toolbar item and once in the chart load on opening. The productivity page and the BLE helpers and services repeat the same kind of literals. A mistyped or updated UUID in one place would quietly show the wrong data, or none. Each characteristic UUID should be defined once and referenced everywhere, with every view behaving exactly as it does today.

Today the page builds four toolbar items with CreateToolbarItem. Each one gets a label, a characteristic ID string, an axis label and a priority from 0 to 3. The IDs are literals that differ only in the 0a01 to 0a04 group. When the page opens, it calls ChartHelper.GetPowderChartData with the hourly literal again, and a comment warns that the toolbar item and this call must stay in step. Nothing enforces that. The same UUIDs are also typed out in the productivity page, and other characteristic and service IDs in the characteristic helper and in the device services, so the duplication spans several files.

I want named, shared UUID values in RalmeRia.Common, and I'll make this page use them for all four toolbar items and the initial hourly load, adding the using. With one name referenced in both places, the "keep the two in step" concern holds by construction. I could add a local private const in this page, but that fixes only this file and leaves the productivity page and the helpers with their own copies. A single shared definition is the point of the work. The other files move to the same values as part of this work.

The main risk is a value that changes by accident. Each shared value has to match the literal it replaces character for character, including lowercase hex. Guid.Parse is case-insensitive, but I'm not sure CreateToolbarItem or the chart helper only parse the ID rather than compare it as a string, so that still needs a look. Hourly, daily, monthly and annual must map to 0a01, 0a02, 0a03 and 0a04 in that order, and the priorities and labels stay untouched. A test should pin the four productivity values to their current strings, check that each toolbar item carries the matching ID, and check that opening the page requests the hourly characteristic.